The code that handles pins and their clearing effects is hard to read. It uses vague local names like a generic "vector" for a cell's top-left position and "value" for a pin colour index. It wraps `MainPage.ran.Next(...)` calls in casts that do nothing. It also stores tweens in throwaway variables only to start them on the next line. The file should read clearly and get the same tidy-up as the neighbouring screens. Behaviour must not change: pin positions, projectile launches, shake tweens and particle frames must all stay exactly as they are.

`Add_Cake` computes the top-left pixel of a board cell from `GamePlay.leftGap`, `GamePlay.upperGap`, the column and row, and the image width and height. It then pushes eight fixed offsets from that point into `_listOfPins`. The local holding that point is called `vector`, which names its type, not its role. I'll call it `corner`, because every pin is placed relative to the cell's corner. The assignments and all eight offsets stay as they are, and so does the order they go into the list. That order matters, because later code pops pins from the end of `_listOfPins`.

In the hit handling, both branches that knock off the last pin build a `ProjectileMotion`. They pass `(int)(MainPage.ran.Next(80, 100))` and `(int)(MainPage.ran.Next(3, 15))`. `ran` is probably a `System.Random`, whose `Next(min, max)` already returns an int, so the casts and extra parentheses are noise. Dropping them changes neither the value nor the overload chosen. C# evaluates arguments left to right, so the two random draws still happen in the same order and the random sequence is unaffected. I'll check that `ran` really is a `Random` (or at least that `Next` returns int) before removing the casts.

The shake code kills any running tween on `_tween` and resets its `Location` to an offset of 10, 0. It then builds a tween into a local `t` and calls `t.start(...)` on the next line. It does the same for `_tween_pin` with an offset of 15, 0, using `t1`. Neither local is used again. Chaining `.start(GamePlay.Instance.screenManager.tweenManager)` straight onto the builder does the same thing, and it matches how the other screens are being tidied. I'm keeping the `killTarget` calls and the location resets in the same order ahead of each tween. They are what stop repeated hits from stacking shakes. The durations (0.3 and 0.4), the `easeOutBack` easing and the targets stay the same.

When the last pin goes and `_pin_color` is not empty, the code converts the colour string to an int and subtracts one. It then builds the supernova frame array from 122 plus three times that number. The local `value` says nothing. `colorIndex` states that it is a zero-based colour index, and that fits the comment about colour 1 giving frames 122 to 124. The arithmetic and the trailing 141, 140, 141, 141, 140 entries stay the same. A non-numeric `_pin_color` would still throw in `Convert.ToInt32`, just as it does now. That is outside the scope of a rename.

I chose renames and inlining over anything larger, such as pulling the duplicated projectile construction into a helper. The two branches differ only in what they add to the collect list. Merging them would shift structure in a cleanup that is meant to be purely cosmetic. The same naming cleanup is going into related files. There, `col` becomes `color` in the Move_Color handling and `val` becomes `firstFrame` for particle frames, and single-use tween and `Vector3` temporaries get inlined. I'll keep the wording of comments in step with those names.

Since nothing should change in behaviour, a test should pin down observable outputs. It should check that `Add_Cake` for a given row and column yields the same eight pin coordinates in the same order. It should check that clearing a pin adds a projectile whose speed argument falls in `Next(80, 100)`'s range and whose second random argument falls in `Next(3, 15)`'s range. After a hit, the board and pin tweens should start from offsets 10 and 15 and settle to zero. Clearing the final pin of colour 1 or 2 should request frames starting at 122 or 125 respectively.